Several parts of the main scene are not wired up. The EditContext toolbar button opens nothing. The Connection screen runs no TCP server, so it cannot show a live status (DISCONNECTED, CONNECTION FAILED, CONNECTING, CONNECTED) in that status's colour. The port should come from the app settings so tests can pick one. The Finalize button has no "FINALIZE" label. The Attach button does not show how many items are attached. The preview picture should keep a 4:3 shape at its width and never grow taller than its frame. Each of these should behave as it does in the real app.

Right now `screensByOption` has no entry for `Option.EditContext`, so clicking that toolbar button goes nowhere. It should open the same settings panel as `Option.SettingsPanel`, and assigning both keys in one statement keeps them on the same instance. The Connection panel is built with only its toolbar options, so its `TCPServer` field is never set. To drive the status display, the panel needs a server object in the scene. I'll add a `UnityTCPServer` under the panel in its setup callback and set its port from `settings.TcpPort`. The status types then go straight to the panel instead of being registered globally. Reading the port from settings matters for tests, which need to pick a port, including one that is already taken, to force the failed state. With the default of 0 the server probably fails to bind or stays idle and reads as disconnected. I need to check that in `UnityTCPServer`.

The preview layout is wrong as built. `AspectRatioMaxHeight` sits on a "Preview" object with "Picture" and "Frame" as sibling children, so the frame does not bound the picture at all. The fix is to make the frame the parent and put the component on the picture itself. Then `rectTransform1` is the picture's own transform and `rectTransform2` is the frame. The picture starts at 400 by 300 inside a 400 by 200 frame, so its fitter's aspect ratio is 400/300. I'm relying on the component bringing its own `AspectRatioFitter`. I'll read that through `GetComponent`, but I should confirm the component actually requires one.

In the context buttons, `Option.Finalize` needs a "label" text reading "FINALIZE". `Option.Attach` needs an "attachedItemsBase" child badge and a `TextMeshProUGUI` "numberOfAttachedItems" inside it, so the button can hide the badge when there are no items. I'll special-case these two options inside the existing creation loop rather than adding button-specific helpers.

Tests should cover several things. EditContext should show the "SETTINGS" title. After logging out and signing back in, the home screen should be clean again. The Connection screen should show each status text, with the green colour once a client connects. The Finalize label should read "FINALIZE". From the calibration form, opening Attach and then closing it should return to the calibration record with its toolbar intact.